A participant's questionnaire can only be viewed, read only, in the Questionnaire Details window. Edit in the questionnaire lists does not open it, and its yes/no answers cannot be corrected. Users need Edit to open the questionnaire with its stored answers, let them change an answer and save it. Saving should store the answers and update the questionnaire's last-modified date. If the database fails, the error should be shown and nothing reported as saved, so that corrections no longer need manual database work.

The data layer can write answers in only one place today: the path that transfers a loaded questionnaire into the admin database. That path sets DateCompleted, DateLastModified and SurveyId on the Quest row. It then calls SaveQuestAnswers with the questionnaire from CreateIntervQuestionnaire. SaveQuestAnswers walks the schema's categories to collect the list-item answers and then calls schema.ReleaseIntervPlanQuest() itself. After that it deletes the QuestCategory rows and inserts them again. The release inside it is the problem for the details form. The form holds DefaultIntervQuestSchema mapped to the open questionnaire, and its tree and answer combo box read from it. If saving released the schema, the open form would lose its questionnaire on the first Save.

So I move the release out of SaveQuestAnswers to whoever mapped the schema. In the transfer path it runs right after the UPDATE and save chain, on DefaultIntervQuestSchema. That chain can short-circuit when questId is negative or the UPDATE fails, so the release now also runs when nothing was saved. It is probably harmless when nothing is mapped, but that still needs a look. I also want to confirm that the schema SaveQuestAnswers uses really is DefaultIntervQuestSchema.

For the form I add SaveQuestionnaire. It sets DateLastModified on the Quest row and then saves the answers. It returns false when either step fails, and by then ExecuteOnAdminDB has probably already shown the error. It updates quest.DateLastModified only on success, so the list refreshed afterwards shows the stored date. A test should insert a Quest row with one QuestCategory answer of Yes and open it through Edit in the list. It should check that the tree shows "[Yes]", pick No, press Save, and assert that the stored ListItemId changed.